Several local variables in the uninstall wizard have cryptic names that hide what they hold. There is `dpc` for a lowercased product display name, `ji` for a counter in the uninstall polling loop, and `parentOfParent` for an ancestor cast to UninstallView. Anyone reading or debugging the quiet-uninstall and retry logic has to work these out. These locals should have descriptive names, and behaviour must not change.

In the method that builds quiet uninstall command lines, `dpc` holds `uninstallProduct.DisplayName.ToLower()`. It is checked for "adobe", then for "flash" or "shockwave", and in that case " -uninstall" is appended to the uninstall command line. `cmd` next to it is already clear. I'll rename `dpc` to `name`. In the run loop, `ji` is incremented after each 500 ms sleep. It gates the unquoted-retry branch: only when it is still zero, the process has exited with a non-zero code, and we have not already retried do we log the error and quote the command line. It really counts poll iterations, so `pollCount` says that. The double-click handler in the controls walks up the visual tree, and `parentOfParent` is misleading because it holds whatever ancestor is currently being checked as an UninstallView. `uninstallView` is accurate.

These are pure renames of locals with no public surface, so every reference inside each scope must change together. The comparisons (`== 0`, `!= 0`), the increment placement and the break paths stay identical. There is no new behaviour to test. A build, plus a quick check that the Adobe Flash/Shockwave path and the retry-on-first-failure path still behave as before, is enough.